Access-right checks on the grid toolbar's Add, Edit, View and Delete buttons are skipped when the current control is a subclass of GridControlEx. The toolbar then enables actions the user may lack rights to. Derived grids should get the same table-based access check as GridControlEx itself.

Today SetSettings first enables _barEdit, _barView, _barDelete and the other buttons straight from ActionSupported. It then narrows them by access rights using the grid's TableName, but only when CurrentControl.GetType() equals typeof(GridControlEx). The exact-type comparison is the cause of the problem. Any control deriving from GridControlEx fails the test, so for those grids ActionSupported alone decides the buttons. The summary comment even records this as a known limitation.

I'll replace the exact-type test with an "is GridControlEx" check, keeping the null guard and the existing cast to read TableName. The cast is already valid for subclasses. I'm not adding a list of allowed subtypes, which would break as new subclasses appear. Now that the check applies to subclasses, I need to confirm each derived grid sets TableName properly, since the access lookup will now run for them. The summary comment needs updating to match.

A test should put a GridControlEx subclass whose table the user has no edit right on, with ActionSupported allowing edit, and assert _barEdit ends up disabled. A plain GridControlEx should keep its current behavior, and a null CurrentControl should still skip the check.